Faces built during brep-to-topology conversion use their own face type. The core library's face group, which can walk connected faces and gather their edges and vertices, cannot use them, and it is written against types whose names are unclear. So we keep two parallel face types that hold the same data: an owning model, an index, a plane and a list of loops with the outer loop first. I want a single face type shared by the conversion code and the core. Then faces produced from breps and face sets can go straight into connectivity queries without any conversion, and without both types having to be kept in step.

Today the brep conversion creates a TopologyFace for each face. It passes the model, the next free index (model.Faces.Count) and the fitted plane, and the constructor registers the face in model.Faces at that index. The outer loop from createLoop goes first into Loops, followed by any inner loops that come back non-null. If the outer loop's fitted plane normal is more than PI/4 away from the face plane normal, the face plane is flipped. getEdges reads face.Plane when placing interior polyline points. getLoopPoints builds a throwaway face with a null model, index -1 and Plane.Unset as a placeholder owner.

The core's FaceGroup already carries the same shape: an Owner, an Index, a FacePlane and a list of loops in Faces, plus Neighbours and CollectConnected. Its constructor also writes itself into the owner's face map when the owner is non-null. The real problem is that FaceGroup is typed against unclear types rather than TopologyModel, TopologyLoop, TopologyEdge and TopologyVertex. I plan to retype FaceGroup against our topology classes, delete TopologyFace, and point every use at FaceGroup. I am rejecting two alternatives. An adapter that copies a TopologyFace into a FaceGroup would keep the duplication and add a sync point. Having TopologyFace derive from FaceGroup would leave two names for one concept. Replacing the type outright is the smallest honest fix.

In this file the change is mostly mechanical. I add the prireVikCore using. The type of the local in the face loop changes, and so do the face parameters of getEdges and createLoop and the placeholder in getLoopPoints. Plane becomes FacePlane and Loops becomes Faces. I keep the local name topologyFace to limit churn, even though a list called Faces that holds loops reads oddly. One subtlety matters here: Flip() mutates a Plane struct. TopologyFace.Plane was a field, so the flip stuck. FacePlane is also a field, so topologyFace.FacePlane.Flip() still changes the stored plane. If it had been a property, the flip would act on a copy and vanish silently.

The edge cases are the null-owner placeholder and re-registration. FaceGroup checks owner != null before touching the map, so the -1 placeholder is never registered, as before. Registering at an index that is already in use replaces the earlier group, the same as TopologyFace's indexer assignment did. I still need to confirm that the FaceGroup constructor assigns FacePlane from its argument and does not leave the Plane.Unset default. The code after Index = index should make that clear.

Other places have to follow along. TopologyEdge.Face, TopologyLoop.Face and TopologyModel.Faces must change to FaceGroup, and the face-set constructor of TopologyModel must build FaceGroup too. CollectConnected fills owner.Edges keyed by edge Key, and owner.Vertices keyed by vertex Index, so TopologyModel needs an Edges dictionary. FaceSetBuilder's vertex list and GetVertex should return TopologyVertex. Because GetVertex takes an id, TopologyVertex probably needs a settable Id that defaults to -1. FaceGroup.ToString should print Faces[0].Indices. Any other user of TopologyFace in the project still needs a look.

A test should convert a simple brep with a hole and check several things. Each face should land in model.Faces at its index. Faces[0] should be the outer loop, with the inner loops after it. A face whose loop winding opposes its plane should come out with a flipped FacePlane, which proves the in-place flip survives the field rename. The placeholder from getLoopPoints should never show up in model.Faces. It should also run CollectConnected on a converted solid and check that the edges and vertices it gathers match the brep's topology.